The Hypnotic_Wall script still needs the Boo.Lang.Runtime runtime helpers just to join two strings, and its Awake and LoadWall methods are cluttered with explicit bool casts on Unity objects, a checked() wrapper around a simple counter increment, and a local named mainTexture that is easily confused with the material property it feeds. The script should read as plain, idiomatic Unity C# with no Boo runtime dependency, and it should behave exactly as it does today. This matches the cleanup being done on the sibling Hypnotic script.

Right now Awake checks `(bool)trance` and `(bool)UI_Load_New_Game.instance`. It logs through `RuntimeServices.op_Addition("init", name)` and bumps `load_game_progress` inside `checked(...)`. LoadWall maps a wall ID onto a local `mainTexture`. IDs 0 to 6 and 9 each have a case, and any other ID leaves it null. The method then assigns that local to `Wall_Material.mainTexture`. Only the string join needs the Boo.Lang.Runtime import. Once that join is a normal `+`, the using can go.

The Unity Object casts are redundant. `!trance` and `if (UI_Load_New_Game.instance)` go through the same implicit bool conversion, so destroyed-object checks behave the same. `"init" + name` gives the same log text, and a null name still yields just "init". Dropping `checked` only changes behavior if `load_game_progress` reaches int.MaxValue, where it would wrap instead of throwing. A load-progress counter bumped once per Awake will not get there, so I accept that. I'm renaming the local to `texture` so it no longer looks like the material property. I'll keep the switch rather than using an array lookup. The IDs have a gap before 9, and the switch makes the null fallback for unknown IDs plain.

The Hypnotic script calls `Hypnotic_Wall.trance.LoadWall(0)` and `LoadWall(9)`. The LoadWall signature stays the same, so those calls need nothing. A test should pin down three things. Each listed ID must give its texture, and an unlisted ID such as 7 must clear the material texture. Awake must still find `trance` when it is unset, and when a loader instance exists it must increment progress, reset `load_game_continue` to 0 and disable `trance`.